The public static method `SetODINUnsolicitedSentStatuss` has a doubled "s" in its name, and its error-log entry repeats the typo. That makes it awkward to find and call, and error reports point to a misspelled name. It should be spelled `SetODINUnsolicitedSentStatus` everywhere, with unchanged behaviour.

The method takes a transaction id and a bool ODIN send status and records the unsolicited-sent status. Any exception is caught and written through `ErrorLog.WriteLog`, with "Functions.cs" and the method name as literal strings. Both the declaration and that logged string carry the trailing "ss". I'm fixing both so the log matches the real method name. A `nameof` expression would keep them in sync, but the other log calls probably use plain literals, so I'll stay consistent with them and fix the literal by hand.

Renaming a public static method breaks every caller. I still need to search the project for `SetODINUnsolicitedSentStatuss` and update each call site, plus any reflection or string-based lookups. A compile of the whole solution is the real check. Beyond that, a test could confirm the renamed method is reachable and that its logged method name matches the corrected spelling. The logic inside the try block stays as it is.